The HTML editor control misbehaves in three ways. Applying bold, italic or similar formatting to text that contains characters such as <, > or & turns that text into markup, so content is corrupted or vanishes. When the browser setup code runs more than once, the load and navigation handlers fire repeatedly. When the editor sits in a form whose parent form has no main menu strip, it throws a null reference. Formatting should keep text exactly as typed, handlers should fire once, and a missing parent menu should be tolerated.

The formatting code builds HTML strings from plain text and passes them to pasteHTML or an insertion next to the element. It takes range.text, or the before, highlight and after slices, and puts them between tags as they are. range.text is the rendered text, so a literal "a<b" or "&amp;" the user typed goes back in as markup and the document changes. Each slice needs HtmlEncode before it goes into the string: the wrapped text inside WrapWithFormatTag, and the unwrapped highlight in the middle. The tag names are ours, so they stay unencoded. The offsets saved before pasting count characters, not markup, so encoding does not break the restored selection. Encoding the whole built string would be wrong, because it would escape our own tags.

In the setup block, Load, Navigating and Navigated are attached with +=. If that block runs again, for example after the handle is recreated, every event fires once per call. I will remove each handler with -= right before adding it. That is a no-op the first time, so it is safer than adding a flag to track whether setup has run.

In the menu check, FindForm().ParentForm is null-checked, but its MainMenuStrip is then used as if it must exist. I will extend the condition so the block is skipped when MainMenuStrip is null. Tests should check that formatting text with <, > or & keeps the visible text the same, that each handler fires once after setup runs twice, and that the control works in a parent form with no menu strip.